Pausing does not reliably hold spawning. An enemy that is due while the game is paused still shows up, either after a single frame or once its delay runs out. A paused game should spawn nothing at all, and any spawn held back by the pause should come in only when play resumes.

Right now `SpawnNext` checks `isPaused` only once, before its delay. If the game is paused it yields a single frame, and after that it carries on. A pause that starts during the `WaitForSeconds` delay is never noticed, so the enemy spawns in the middle of the pause. My fix is to do the delay first and then loop on `isPaused`, yielding each frame until the game resumes. That covers a pause taken before the delay and one taken during it. I prefer this to stopping and restarting `nextSpawnRoutine` on pause and resume, because that would mean tracking the remaining delay and the spawn position. `ClearLevel` already stops `nextSpawnRoutine`, so a reset during a held spawn still cancels it.

The existing test uses a one-enemy first wave, which probably never leaves a spawn pending inside the pause. I'll change that wave to "00", presumably two enemies, so the second one is due while paused. The test should then check three things. `wait 2` while paused leaves exactly one enemy. The held enemy appears right after `resume`. The second wave follows as before.